The initial-values dialog has several faults. On devices that support cooling, the cooling energy and volume inputs open disabled and only become usable after ticking and unticking "zero all". On devices without cooling, that same toggle wrongly enables them. An unrecognised heat unit shows an error but the click still goes on to send values. Large volumes can silently wrap to wrong numbers. Long whole numbers in the meter fields are silently cut short. The dialog should reflect device support, refuse bad input and never send corrupted values to the device.

Today the designer creates textBoxEnergiaChlod, textBoxObjetoscChlod, checkBoxEnergiaChlodu and checkBoxObjetoscChlodu with Enabled = false. formWartosciPocz_Load only ever disables them, when czyObslugujeChlod() returns false. So on a device that does support cooling, nothing turns them on, and they stay off. checkBoxZerujWszystkie_CheckedChanged then sets them to the inverse of the zero-all box without regard to support, so unticking zero-all enables cooling inputs even on devices that can't handle them. The user gets the wrong state in both directions.

I want the designer to start the cooling inputs enabled, as the other inputs are, and let Load take them away when support is missing. The toggle handler must not undo that. Calling czyObslugujeChlod() again inside the handler would mean talking to the device on every tick, and the version read can fail. So I keep the answer in a private bool, obslugaChlodu, set once in Load, and AND it into the four cooling lines of the handler. The handler is wired to a checkbox and probably can't fire before Load has run, so the false default is harmless. The cooling labels keep their designer state, and I adjust the designer summary comment to say labels rather than controls.

In button1_Click, an unknown energy unit code currently shows formwartosciPoczJednCieplaBlad and falls through, leaving iVal[0] at -1, and the send goes ahead anyway. The second branch, probably for cooling energy, has the same shape. Returning right after the message box stops the click there. Any checkboxes already cleared earlier in the method stay cleared, so that ordering needs a look. Still, refusing is better than writing a -1 into the meter.

The volumes for slots 1 and 14 are computed as (int)(double * 1000). In C#'s default unchecked context, a value beyond the int range doesn't fail; the cast gives an unspecified, meaningless int. Wrapping the cast in checked makes it throw OverflowException instead. I still need to confirm that the surrounding handler catches that exception and reports it the way it already handles bad Convert.ToDouble input, and not let it escape.

For textBoxObj1 to textBoxObj4 without a comma, only the first 10 characters go into bladBib as the integer part. A longer entry is silently cut to a plausible but wrong number, and the cap gives no sign that anything was dropped. Raising the cap to 11 probably lets an oversized entry reach the later conversion, where it should fail and be reported rather than truncated. I need to check how bladBib is converted afterwards so that 11 characters either parse correctly or are rejected. The comment above the first case mentions the limit, so it changes too.

Tests should pin down the following. On a cooling-capable device the four cooling inputs are enabled when the dialog opens. On a device without cooling they stay disabled through any number of zero-all toggles. An unknown unit code sends nothing. A main or cooling volume whose value times 1000 exceeds the int range is rejected instead of written as garbage. An integer part longer than 10 characters is not quietly shortened. Values with a comma, and ordinary short entries, should behave exactly as before.